The IDF importer has misspelled and unclear names that make the parsing code harder to read and search. The outline node's contour index is exposed as LookLabel when the IDF format calls it a loop label. A flag in the word reader is spelled "Qaote", part-number temporaries are called res1, and elsewhere there are m_ifdt, d_Heigh, eps (which is really a unit factor), obj2 and tfVariable. I want these renamed so the names say what they hold. Behaviour must stay exactly the same, and the existing tests should keep passing after they are updated to the corrected property name.

In the translator's parsing routines, each outline node reads its index with int.Parse and stores it in nodePoint.LookLabel. That value is the IDF loop label. The geometry builder compares it between consecutive nodes to decide where one closed contour ends and the next begins. The property name reads like a typo of "Loop", and a reader looking for loop handling won't find it. The word reader FindNextWord has a flag bQaoteFlag that records whether the current word contained a double quote. When it is set, the copy step takes the form that drops the first and last character. The part-number reads that go through PrepareFileName put their output into a local called res1. That name is easy to confuse with the integer res used right next to it for FindNextWord results.

This is a pure rename. I'm choosing it over adding compatibility aliases for LookLabel. IDFOutlineNode.LookLabel is a virtual property, so I'll rename it on the class, its backing field m_nLookLabel, and every use together. That covers both node-reading sites in the translator, the contour-splitting logic that reads nodes[0], nodes[i + 1] and the layer reassignment, the comments that explain that logic, and the test helpers that set or assert it. I'll still check for any subclass that overrides the virtual property, because an override of LookLabel would stop compiling. Keeping an obsolete alias would leave two names for one concept, which is the confusion I'm trying to remove.

The other renames are all local and change no semantics. res1 becomes sPartNumber at both PrepareFileName call sites. bQaoteFlag becomes bQuoteFlag, including the comment that describes it. In related files, m_ifdt becomes m_idft, d_Heigh becomes dHeight, eps becomes metersPerMillimeter (it is a conversion factor, not a tolerance), obj2 becomes hole, tfVariable becomes nameVariable, and settingsFileName becomes settingsDirectory, since it holds a directory. I'll leave the UnitsDefenition enum alone. It is more widely referenced and belongs in a separate change.

For tests, the outline-parsing test should still assert that the last board-outline node has loop label 1 and the expected coordinates and angle, now read through LoopLabel. The contour-building tests use the Node helper to set loop labels, and they should still show that a change in label splits contours. A clean build is the main check that no reference to the old name is left.